Air vouchers list the wrong passengers when a booking mixes fare types. Each call is meant to add only the passengers of one fare type, up to `paxAereo`. Instead it walks every passenger in the booking and skips by position, so the wrong people end up on a fare. Room-based calls should also keep only their own passengers.

Right now, whenever `casas` is false, the code sets `_pessoas` to all of `reserva.Pessoas`. That overwrites whatever list was built for the air or room case, which is probably filtered earlier in the method. That still needs a look before I rely on it. To cope with the full list, air mode uses `indexPax > totalPaxAdicionado`, with the counter carried between calls by ref. This skips passengers already placed, but it only works if passengers happen to be ordered by fare type. With mixed ADT/CHD entries, positions stop matching fare types.

I'll fall back to all passengers only when `quartoSequencia <= 0 && !aereos`. In air mode I'll trust the pre-filtered list and cap it with `indexVou < paxAereo` alone, dropping the positional skip. I need to check that `totalPaxAdicionado` is still maintained where callers expect it. A test should use interleaved adult and child passengers and check that each fare's voucher holds exactly its own people. A second test should check that a room-specific call gets only that room's occupants.